LeaderBoardForKakao keeps a private dictionary of player info (last login, profile option and so on) that SetInfo fills and GetInfo reads. Nothing ever reads it back, so it is dead state. Drop the unused storage and the reader, but keep existing SetInfo calls compiling.

Right now SetInfo writes each key/value into the static s_dicPlayerInfo, and GetInfo returns the stored value, or null when the key is missing. The comment says this data goes to the leaderboard profile, but it is write-only in practice. The same cleanup applies to other dead state, such as the ladder popup's data classes. I still need to search the project to confirm that no caller uses GetInfo. If one does, I can't remove it.

I could delete SetInfo and every call to it. That would touch many callers for no gain. Instead I'll keep SetInfo as an empty method that takes the same strKey and strValue, and add a comment saying nothing reads the data back. The callers stay unchanged, and the dictionary and GetInfo go away. There is no behaviour to test beyond a clean build. One check remains: no reflection or serialization should touch the removed field.